Unsubscribing from the event bus misbehaves in three ways. Passing the listener object that a subscribe call handed back does not reliably remove the subscription. Unsubscribe reports success even when the handler was never subscribed. A handler that unsubscribes itself, or subscribes another handler for the same event type, while that event is being dispatched breaks the dispatch loop. Unsubscribing by listener should work, the return value should be truthful, and changing subscriptions mid-dispatch should be allowed.

Today `Unsubscribe(Listener)` just casts the listener to dynamic and calls `Unsubscribe` again. The runtime type is a `Listener` subclass, so binding probably picks this same overload and recurses instead of reaching the generic handler overload. I will route explicitly. A `DelegateListener` unsubscribes its wrapped `eventHandler`, still through dynamic so the generic `T` is recovered. Any other listener goes through a small private generic helper, `UnsubscribeHandler<T>(Listener<T>)`, which pulls out `eventHandler`. A null listener returns false instead of being dispatched dynamically. In the generic `Unsubscribe`, the method returns true whenever the type has any listeners at all, and the comment admits this. I will track whether the matching handler was actually found and removed, and return that. The empty-list cleanup stays as it is.

Dispatch walks the live list in a foreach. A handler that calls Unsubscribe or Subscribe for the same type changes that list, and the enumerator then throws. Taking a snapshot with `ToArray()` before iterating is the least intrusive fix. Handlers removed mid-dispatch still get this round's call, and handlers added mid-dispatch wait for the next one. Tests should show that unsubscribing by the returned listener (both handler and delegate forms) returns true and stops delivery, that an unknown handler returns false, and that a self-unsubscribing handler does not stop the others.